The generated wrapper classes for the total-station interfaces, such as the target-aiming, targets, search and servo proxies, spell out `global::Calibration.NativeBindings` on every native call, upcast and delete. This ties them to the `Calibration` namespace, so they cannot be built anywhere the binding class is declared under a different namespace. I want the wrappers to refer to the binding class in a way that does not assume `Calibration`, while keeping their runtime behaviour unchanged. That would let the same wrapper sources be reused without editing every file.

Every member of ISsiTargetAimingProxy talks to native code through one static binding class, and each reference is fully qualified as `global::Calibration.NativeBindings`. That covers the constructor's upcast call `SWIGISsiTargetAimingProxyUpcast`, `delete_ISsiTargetAimingProxy` in the dispose path, the four instance methods, and the static `getTargetAiming`. Each method follows the same pattern: it makes the native call, checks `ExceptionState.HasPendingException`, and rethrows through `TakePendingException`. The sibling wrappers, ISsiTargetsProxy, ISsiSearchProxy and ISsiServoProxy, use the same hard-coded prefix.

The `global::` prefix means the name never resolves through the enclosing namespace or any using directive. It points at exactly one place, `Calibration`. If the binding class lives somewhere else in another build, every wrapper fails to compile. The coupling is textual and has nothing to do with what the code does.

I am dropping the qualifier and writing plain `NativeBindings` everywhere, including the nested `NativeBindings.ExceptionState` accesses. I considered swapping `Calibration` for some other fixed namespace, but that only moves the coupling. An unqualified name lets each project decide where the class lives, either by declaring it where lookup from `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper` finds it or through a using directive or alias. I am leaving the other `global::` qualifications alone, such as `global::System.IntPtr`, since they do not cause the problem. I am also not touching the entry-point names. Target aiming and targets use `SWIG…Upcast`, while search and servo use `…_SWIGUpcast`. That difference is unclear to me but outside this task, so the names stay exactly as they are and must still match the binding class.

The main risk is name lookup. Once the name is unqualified, a second visible type called `NativeBindings` could cause an ambiguity error, or it could bind silently to the wrong class if it sits in a closer namespace. I still need to check which namespace declares the binding class in each consuming project, and whether it is reachable from the wrapper namespace. Behaviour should not shift otherwise. `getTargetAiming` still maps a zero pointer to null and returns a non-owning wrapper. `getTargetAimingParameter` still wraps even a zero pointer, again non-owning. Disposal still clears `swigCMemOwn` before calling delete, so a second dispose skips the delete.

This has to be done in every wrapper file at once, including the ones beyond the four named here. A single leftover `global::Calibration` reference would keep the build tied to that namespace. A project-wide search for that prefix after editing is the quickest check. The binding class itself, or a using directive in each project, also has to make the unqualified name resolve.

For tests, the build must succeed in a project where the binding class is not under `Calibration`, and it must still succeed in the existing project. A guard test, for example a source scan, should confirm that no wrapper contains `Calibration.NativeBindings`, so a future regeneration does not bring the prefix back. Behavioural tests should show that the wrappers still behave as before. `getTargetAiming` should return null when the interface offers no target aiming. A native error should surface as the pending exception after `isSupported` or `setTargetAimingParameter`. Disposing an owning wrapper twice should call delete only once.